When an achievement is completed, the game saves and announces it before recording the final progress. The saved file therefore holds the previous progress, and after a restart a just-earned achievement can show as not achieved. Completed achievements should be stored and reported with their final state.

In the progress update, once `achievedAchievement` is true the code sets `remainingTime` to zero. It then calls `AchievementsManagerScript.Instance.OnAchieve(achievement)` and `Save()` straight away. Only after that does it write `currentProgress` and `remainingTime` into `achieved[achievement]` and set `valuesChanged`. So `Save()` writes the old entry, and the UI notification sees it too. A plain achievement done in one step is saved as still at zero progress, and the last step of a multi-step one is saved at its previous progress. After a restart it is not achieved.

The fix is to change the order and keep the logic. I first update the dictionary under the existing `RequiredProgress >= currentProgress` check. Then, still only when `achievedAchievement` is set, I notify the manager (if there is one) and save. I don't want to move `Save()` out to wherever `valuesChanged` is handled, because that could change when saving happens in other cases. A test should complete a one-step achievement, restart, and check that `IsAchieved` is true. It should also check that partial progress on multi-step and timed achievements is restored after a restart.